The window-handle setup in the scan wizard window is written awkwardly. It goes through a throwaway local variable, and the field's default is a cast of zero instead of the standard null-handle constant. This should be tidied so the intent reads clearly, with no change in behaviour.

Right now, in the constructor path, the code takes wih.Handle from the WindowInteropHelper, stores it in a local ipHd, and then copies that into m_hWnd. Right after, it registers the "SCANMANGERX" message and calls WScan.SetSecondardCaller(m_hWnd). The local adds nothing. Separately, m_hWnd is declared with a default of (IntPtr)0, which works but hides that it means "no handle yet".

I'll assign wih.Handle straight to m_hWnd and initialise the field with IntPtr.Zero. Both are pure readability edits. IntPtr.Zero has the same value as (IntPtr)0, and the assignment order and the later SetSecondardCaller call stay the same, so nothing downstream needs to change. I'm not renaming the misspelled SetSecondardCaller here, since that probably touches other code. No new test is needed. The existing behaviour, that the registered handle is the window's handle, should still hold.